The PowerPoint converter has two faults. It does not find the slide list in presentation.xml, so no slides are resolved in their presentation order. It also writes converted images in whatever format the source had, not PNG. Slides should come out in the right order, and converted images should always be PNG files.

When the presentation is read, the code asks XmlNodeWrapper.LookupChild for "sldIdLst". In presentation.xml that element carries the "p:" prefix. The lookup probably matches the qualified name, so the unprefixed name finds nothing and the foreach over the sldId entries never gets usable ids. I'll ask for "p:sldIdLst" instead, which keeps this call in the same qualified-name style. I still need to check whether other LookupChild calls in this file use bare names against prefixed elements, and whether LookupChild returns null rather than throwing when nothing matches.

For images, the code loads the source with System.Drawing.Image.FromFile and calls Save with a path only. Without an explicit format, GDI+ writes the image's raw format, so a JPEG source ends up with the wrong bytes under the temporary target name. Passing ImageFormat.Png makes the bytes that ReadBytesFromDisk returns actual PNG data. A test should convert a deck with several slides and check that they come out in sldIdLst order. It should also feed in a JPEG source and check that the returned bytes begin with the PNG signature.